The expandable-wild setup in Slot143 casts `begin` to `int` when passing it to `GetIconPosition` and `ReelActivatorParameters`. The same value is passed uncast two lines later, so the casts look like noise. They should go, with no change in behaviour.

For each wild reel, the loop finds the icon index and then gets an icon position from `wildEnumerator.GetIconPosition((int)begin, wildList.Count())`. It builds a `ReelActivatorParameters` with `(int) begin` as its last argument. `ExpandableWildBeginAction` and `ExpandableWildBeginDuration` take `begin` with no cast. That suggests `begin` is probably already an `int`, so these two casts do nothing except mislead a reader into thinking a conversion happens here. I still need to check the declaration of `begin` to confirm this. The same removal of casts is happening in other slot files, though in Slot249 the dropped `(long)` cast is not needless: it is what keeps `BetValue * FeatureValue` from overflowing `int`.

Dropping the casts is mostly checked by the compiler. If `begin` were a wider numeric type, an implicit narrowing to `int` would not compile. The risk is overload resolution. I need to confirm that neither `GetIconPosition` nor the `ReelActivatorParameters` constructor has an overload that a non-`int` `begin` could silently bind to. A test should confirm that icon positions and reel activator parameters come out the same for a given wild layout.